The route-start test captures the route statuses the app sends the server through a static toggle. Calling it once hooks the gateway and returns nothing. Calling it again unhooks it and returns what was recorded. Two app calls with a host command between them share state, so if anything fails in between, the gateway hook stays installed and leaks into later tests. The capture should be one self-contained step that runs a host command, always puts the gateway back, and returns the statuses sent during that command. Other gateway captures in the suite should follow the same pattern.

Today `RecordRouteStatuses` keeps two statics, `gatewayEntry` and `routeStatusesSent`. The first call saves `SmdpBase.GatewayEntry` and installs a wrapper. The wrapper scans each outgoing packet with `NmeaDataScanner`. When field 4 is "102" and field 6 is "2", it deserializes field 7 as a `RouteStatusUpdateRequestSmdp` and keeps its `EventStatus`, and it forwards every message either way. The second call restores the entry and returns the array. Between the two, the test runs `app.Host("tap startRoute")` as a separate step. If that tap throws, the wrapper is never removed. Also, `routeStatusesSent` is never cleared, so a second use would carry over earlier statuses. That part is a latent bug.

I want one function that takes the command, saves the entry locally, installs the same scanning wrapper over a local list, and runs the command. It restores the entry in a finally block and returns the list. That needs a way to execute a host command from inside `app.Call`, on the app's side. The host's command runner builds `DroidHost.Commands` on the main looper and pumps for 300, so I'm pulling that into a public static `Execute` that the runner and this helper share. Calling `app.Host` from inside `app.Call` would probably not work, because that goes through the host path rather than running in-process. The other test file's version-query and CEM-settings tests repeat the same save, replace, try/finally pattern inline, so I'm moving them to a shared `Replies` helper at the same time.

The packet filter and deserialization stay exactly as they are. What changes is only the scope of the capture. The route-start test should keep asserting the same statuses. Restoring in finally means a failing command can no longer leave the gateway hooked for later tests.